The vehicle permit reprint test stops once the permit PDF downloads. It never checks what the user sees next: the permit's view page, proceeding with the print, the event being logged, and the return to the search list. That end-to-end flow needs test coverage.

The test currently drives the reprint of a vehicle permit for account 500001. It checks that the registration row carries title number V0000001, downloads the file from FileReportDownload, and asserts the bytes start with "%PDF". After that it ends. The rest of the user's journey goes unchecked. That journey is landing on the REPRINT_VEHICLE_PERMIT_VIEW page, pressing proceed so the permit prints by its delivery type (Print), having that action recorded, and coming back to the search. If any of those steps broke, this test would still pass.

I am extending the same test rather than writing a new one, because the state it has built is exactly where the next steps start. First I assert the page's form action points at REPRINT_VEHICLE_PERMIT_VIEW. Then I press REPRINT_VPERMIT_PROCEED. Next I check that MCS_EVENT_LOG holds exactly one REPRINT_VEHICLE_PERMIT row for account 500001. Asserting a count of one, not just existence, also catches a duplicated log entry. Last, I assert the form action is back to REPRINT_VEHICLE_PERMIT, the search with its vehicles listed. No production code needs to change for this.